Creating a new DSN from the "create new DSN" page only writes the data source into the Windows registry. When the application runs under Mono with unixODBC, no registry-backed DSN exists. The new data source never becomes visible to ODBC connections, and the page still reports success. A DSN created here should be usable on both platforms.

Today the DSN-creation routine opens registry keys, writes the Driver, Server and Database values, and registers the DSN name against its driver under the ODBC data sources key. Then it returns True. On Windows the ODBC driver manager reads those keys. unixODBC keeps system DSNs in odbc.ini, so under Mono the DSN is probably stored only in Mono's emulated registry. Later connections by DSN name would then fail.

I am not replacing the registry code. I am adding a second write through the ODBC installer API in odbccp32.dll. First I call SQLSetConfigMode with 2, which selects system DSNs. Then I call SQLWritePrivateProfileString for Driver, Server and Database in the "odbc.ini" section named after the DSN. On Windows the same calls target the registry-backed system DSN store, so the two writes overlap, which is harmless. I am ignoring the Boolean results for now, and any exception still lands in the existing catch that returns False. I still need to check how odbccp32.dll resolves on Linux, probably through a Mono dllmap to libodbcinst. A test should confirm that a created DSN appears in odbc.ini and that a connection by that name opens.